When one of the UPDATE statements in the contract-sync batch fails, the transaction is rolled back, but the rest of the batch keeps running. The later updates then write to the project and contract tables outside any transaction, and the closing COMMIT TRANSACTION fails with a confusing "no corresponding BEGIN TRANSACTION" error. The result is a half-applied sync and a misleading error. A failure in any step should undo the whole sync, leave the tables untouched, and report only the real error.

The batch runs four UPDATE statements against Project_ProjectInfo-style tables and Project_ContractInfo, all keyed by @TaskID. After each one it checks `IF @@ERROR>0 ROLLBACK TRANSACTION`, and it ends with COMMIT TRANSACTION. In T-SQL that IF only guards the ROLLBACK. Control then falls through to the next UPDATE. After a rollback there is no open transaction, so the remaining updates auto-commit one by one. When the final COMMIT is reached, it raises its own error because there is nothing to commit. The rollback therefore undoes only the work done before the failure, while everything after it sticks. That is the opposite of what the transaction is meant to give.

The smallest fix that fits the existing style is to make each check a block that rolls back and then leaves the batch: BEGIN ROLLBACK TRANSACTION RETURN END. RETURN ends the ad-hoc batch, so no later UPDATE and no COMMIT runs. A TRY/CATCH rewrite, or SET XACT_ABORT ON, would be more robust, for example against errors that abort the batch on their own. But that means restructuring the whole string, and the per-statement @@ERROR pattern already works once control flow is correct. @@ERROR still reflects only the statement just before it, which is why each UPDATE keeps its own check.

I still need to look at how the caller handles this. The original statement error should still reach the client, so the C# side probably gets an exception as before, but I should confirm nothing depends on the old COMMIT error. A test should force the second or third UPDATE to fail for a task and then check two things: none of the four updates persist, and the only error raised is the original one.